The BlockLJ and BlockT buttons in the map editor are supposed to work as toggles: one tap opens the variant sub-palette and the Stage collider that covers the grid, and the next tap closes both. Today a second tap does not close them. Tapping the other block button or choosing another tool should also reset the toggle, so that the next tap opens the sub-palette again.

InitToggle(value) resets the toggleVaue flag on the MapEditorToggle components under ScrollView/Grid. At present the "BlockLJ" case clears BlockLJ's own flag and the "BlockT" case clears BlockT's own flag, while "All" does nothing. The button handler for case 9 calls InitToggle("BlockLJ") before it decides whether to open or close. So every press first wipes the flag it is about to read, and the palette always behaves as if it were closed. The comment above that call already describes the intended behaviour, that only the other button's flag is reset. The code does not match it.

I am keeping the switch and swapping its targets. "BlockLJ" clears BlockT's flag and "BlockT" clears BlockLJ's flag, so opening one palette makes the other start fresh without forgetting its own state. "All" clears both flags. That way, once another button or a variant has been picked, the next tap on either block button opens again. Which callers pass "All" still needs a look, but the other editor buttons probably do. I am also tightening the case 9 comment. The test should click a variant, tap BlockT and see BlockTSub active, tap again and see it inactive along with Stage/Collider. A test that painted BlockT before picking a variant needs to be rewritten to use a single click.